Several names in the Crystal Reports wrapper say nothing about what they hold, and one says the opposite. The helper that builds the DbConnectionAttributes for a table's connection is called PrepareAttributes2. The four page-margin locals in the printer setup are called Ld, Le, Lg and Lp. The flag that marks a failed second print-settings attempt is called sukces2 ("success"). Anyone checking margin order or the retry logic has to decode these first, which invites mistakes. Give them names that state their meaning. Nothing in what the code does should change.

The helper PrepareAttributes2 first calls PrepareAttributes to get the option set. It then wraps the result in a CrystalDecisions.Shared.DbConnectionAttributes object, which is assigned to connectionInfo.Attributes. The suffix "2" only says it is a second version of something. It does not say that the result is ready-made connection attributes, not the raw option bag. I want a name that says that, PrepareConnectionAttributes, and I update its one call site in the connection-info setup. The method is private, so callers outside the class cannot depend on the old name.

The margin block is the part most likely to hide a real bug. Ld holds the bottom margin, Le the top, Lg the left and Lp the right. This holds both when they are read from defaultsPrinter1.Margins and when they are read from report.PrintOptions.PageMargins. The two constructors then take different orders. System.Drawing's Margins takes left, right, top, bottom. CrystalDecisions.Shared.PageMargins takes left, top, right, bottom. With opaque names, checking that the calls pass Lg, Lp, Le, Ld and Lg, Le, Lp, Ld correctly means keeping the mapping in your head. I'll rename them dolny, gorny, lewy and prawy. These match the Polish parameters marginesDolny, marginesGorny, marginesLewy and marginesPrawy that override them. After the rename each argument can be read off against the constructor signature directly. The argument order stays exactly as it is now, because it is already correct. This is purely a rename.

The retry flag is the worst case. In the second try block's catch, sukces2 is set to true. Then "if (retry && sukces2)" throws the collected messages. So the flag is true only when the second attempt failed, and the name says the opposite. A reader could easily "fix" the condition by negating it. Renaming it to bladDrugiejProby ("error of the second attempt") makes the throw read correctly without changing the logic. I leave sukces1 alone. Its name may well be accurate, and I'd want to look at its uses before touching it.

I considered going further. I could restructure the retry into a loop, or merge the two margin sources into one helper returning a margin tuple. Either would change control flow in code that talks to printers and Crystal's runtime, which is hard to exercise. The goal here is readability with no risk, so local renames are the right size. The setMargin logic and the ">-1" sentinel checks on the margin parameters stay untouched.

Everything else to adjust is inside this class: the PrepareAttributes2 call and every read and write of the renamed locals. It is worth a quick search to confirm nothing else refers to PrepareAttributes2, for example by reflection or in a comment. The same cleanup is happening alongside in other parts of the solution. That includes the icon setter component, where the RenderButton calls' ref arguments are being lined up with its parameter order. Those are separate edits.

Since behaviour must not change, a test should pin down the margin mapping in both branches. With methodApply equal to 1 and a given set of overrides, the printer Margins should come out with left, right, top and bottom in the right slots. In the other branch, ApplyPageMargins should receive left, top, right and bottom in its order. A second test should confirm that the combined message is thrown only when a retry happens and the second attempt raises an exception.